Plant detail rows that have a quantity only in the second, third or fourth quantity field are currently skipped when the plant entries are written, because only the first quantity is looked at. Every non-material row with any positive quantity should be processed, so no ordered plants are silently dropped.

The method starts with Erfolg and a Pflanzen list. It then filters details to rows where IstMaterial is false and Menge1 > 0, and it does this twice: once in the guard that decides whether to do anything, and again in the foreach that builds the table/prefix output. A row whose quantity sits in Menge2, Menge3 or Menge4 while Menge1 is zero therefore never gets processed. I'll widen both filters to the sum Menge1 + Menge2 + Menge3 + Menge4 > 0. Both places must change together. Otherwise the guard could pass while the loop skips those rows, or the loop would never be reached.

Summing is simpler than OR-ing four comparisons and matches what "has any quantity" means. The catch is that a negative value in one field could cancel a positive one. I probably need to check whether negative quantities can occur. A test should cover a non-material row with only Menge3 set, which must now be processed. It should also cover a row with all four at zero and a material row, which must both stay excluded.